When saving a custom report fails, the save method only logs the error and returns as if nothing went wrong. Callers can't tell a failed save from a successful one. A failure should be logged and still reach the caller, so a failed save can be reported or handled.

Right now `save(string path)` writes the report as CSV or as a workbook inside a try block. The catch logs "Error en guardar el reporte personalizado| " plus the message through `LoggerService.LogError`, then falls through to `return this`. Every outcome returns the reporter, so the method looks successful to its callers even when nothing was written. The doc comment says this directly.

The fix I want is to keep the log call and rethrow with a bare `throw;` so the original stack trace is kept. I prefer that over returning null or a status flag, because the fluent `IReporter` return type stays the same and callers don't need a new check. `return this` then only runs on success. I'll rewrite the summary to say so. Callers that relied on the swallow will now see exceptions, so their call sites still need a look. A test should point `save` at a path that can't be written and assert that the exception propagates and that the error is logged. A second test should check that a normal save still returns the same instance.